In the SagePay feeds statement retrieval, the local holding today's date is named `a`. This makes the 90-day cap and the day-by-day fetch loop hard to follow. Give it a descriptive name so the date-range logic reads clearly, with no change in behaviour.

The method takes `DateTime.Now.Date` into a local called `a`. It reads the last import date from `vistaDBHelper.GetLastStatementImportDate(serviceKey)` and moves one day past it. If that start is more than 90 days before `a`, it clamps the start to `a.AddDays(-90)`. It then loops while the start date is before `a.Date`, fetching each day's statement with `RetrieveMerchantStatement`. The single-letter name hides that `a` is the loop's exclusive upper bound and the anchor for the 90-day cap.

I'm renaming it to `today` at every use: the subtraction, the clamp and the loop condition. Nothing else changes. The strict `<` comparison, the `> 90` check and the `-90` offset all stay as they are. This matches the other naming cleanups I'm making across the importers, such as `descriptionField` and `fileTypeExtensions`. The name must not clash with other locals in scope. No new test is needed beyond confirming that existing behaviour and compilation are unchanged.